The swing-stick toggles send the wrong club selector to the device. With DR/IR on, turning on the putter toggle flips a mirrored iron back to the real club. Turning DR/IR off while the putter is selected sends a nonsense selector. The putter toggle also works backwards. Each toggle should affect only its own clubs, and setting the same mode again should change nothing. Otherwise the device expects the wrong stick or club.

SetSwingStickMode mirrors m_ClubSel around 3 every time it runs, and both guards only exclude one value. With DR/IR on, any selector other than 7 is mirrored. So a call that only changes the PT flag mirrors an already-virtual 6 back to 0. With DR/IR off, any selector other than 3 is mirrored, which turns the putter's virtual 7 into -1. The putter swap is also inverted: PT on maps 7 to 3, and PT off maps 3 to 7. Together this means the result depends on how many times the method is called, not on the flags.

I want each branch to act only on the state it changes. DR/IR on mirrors only real selectors (below 3). DR/IR off mirrors only virtual non-putter selectors (above 3 and below 7). PT on moves 3 to 7, and PT off moves 7 back to 3. Range guards make every step idempotent without storing a separate real selector. One thing still needs a look: whether m_ClubSel can be negative before a club is set. The "below 3" guard would mirror -1 to 7.

The test should feed a sequence of club messages and toggles and check every selector written. The sequence is I7, DR/IR on, PT on, DR/IR off, then PT, DR/IR on and off, and PT off. The expected selectors are 0, 6, 6, 0, then 7, 7, 7, 3.